Optional fields on a form can hold validation messages. Those messages keep the form reporting errors, so the update is blocked even though the field is not required. There is no way to drop one property's messages so that it stops counting, and that is wanted.

The shared validation base keeps an Errors dictionary keyed by property name, and HasErrors probably reflects whether that dictionary has entries. An optional field with a rule can leave an entry there, and then the whole form can't be submitted. I want a public method, InValidateProp(value, propertyName), that removes that property's entry and then raises ErrorsChanged for it and a property-changed notification for HasErrors. That keeps bound views and the submit logic in step. I'm taking the value parameter for symmetry with the validate call, but it is unused for now.

Edge cases: an empty or null name, or a property with no recorded errors, should return quietly without raising any events. Removing and testing in one step gives me that for free. Tests should check that HasErrors drops after clearing the only error, that both events fire, and that nothing fires when there is nothing to remove.